The instrument and setup code writes the "missing value" sentinel as a literal -9.99e+27 in many places. That includes the call in NoControlPointSetupPanel that sets the horizontal angle to the backsight without a known value. These copies should refer to the shared project-wide missing-double constant, so the sentinel is defined once. Then checks and assignments cannot drift apart.

In NoControlPointSetupPanel, after SetStationAndBacksight, the code calls SetHAToBacksight on the current station and passes -9.99e+27 to mean "no horizontal angle supplied." The same literal appears across the instrument driver code. It shows up in field initializers, in equality tests such as dHA == -9.99E+27, and as return values. The callee probably compares against that sentinel. If one site used a slightly different spelling or value, a missing value would silently count as a real angle. Using the existing NLConstants.NL_MISSING_DOUBLE keeps every site on one definition. I'd rather do that than add a local constant in each class, which would only spread the duplication around.

I still need to check that NL_MISSING_DOUBLE holds exactly -9.99e+27. That matters because these are exact double comparisons, and any difference would break them. The edit has to reach every file that uses the literal at the same time, including TsSetupPoint, the tolerance checks, and the CalculateNextPtFromShot overloads. A test should pin down that the constant equals -9.99e+27. It should also check that a no-control-point setup still treats the backsight angle as missing.